At design time the Wizard control gives no way to add or remove pages from the designer surface. Developers should be able to add a new page and remove the currently selected page through designer verbs, and be able to click Next to move between pages while designing.

The test file already covers the Wizard's runtime behaviour, but nothing exercises it inside a DesignSurface. The wizard probably needs a custom designer with two verbs. The first adds a WizardPage through the designer host, so the page is a sited component that serialises properly. The second removes the selected page. I prefer verbs over editing only through a collection editor, because verbs are quick and visible. The designer also has to let mouse clicks reach cmdNext, since the designer normally swallows them, so the author can navigate to the page they want to delete.

Edge cases: the remove verb when no pages exist, and keeping the selection valid after a removal. The test hosts a Form surface and creates a Wizard with host.CreateComponent. It invokes verbs(0) twice and expects two pages. It clicks cmdNext to select the second page, then invokes verbs(1). It checks that one page remains and that the removed page is exactly the second one. This pins down both the order of the verbs and that removal targets the selection. cmdNext must be reachable from the test, probably as Friend.